On Mono, editing a cell in the aircraft allocation grid makes the form recurse without end: the grid's value-changed handler sets cell values, which raises the handler again, even when the value is unchanged. Editing the grid must work on Mono without hanging or overflowing, so allocations can be made.

The gridAcftAlloc_CellValueChanged handler recalculates the row and writes values back into cells of gridAcftAlloc. Each write raises CellValueChanged again. On .NET an unchanged value probably does not raise it, so the nesting settles. Mono raises the event even for a value that is the same, so the handler keeps calling itself. I could compare old and new values before every assignment, but there are many assignments, and any one I miss brings the loop back. Instead I add a form-level flag, InCellValueChanged. The handler exits at once when the flag is set, sets it on entry, and clears it in a Finally, so an exception caught by the existing empty Catch still clears it.

The trade-off is that nested events are ignored. Any recalculation that relied on the handler firing again for a cell it wrote itself needs a check. A test should drive the grid as a user does, filling in aircraft, pattern, legs and speed, and then assert that time on task and the endurance colour are worked out without hanging.